The bank-mapping export in the business layer passes its second data table to the data layer's Bankmapping call by reference. The data layer is meant to produce that table itself rather than read whatever the caller hands it. The call sites should match that contract and pass the table as an output, so the build stays consistent with the data layer. The behaviour must not change: the main table still fills the mapping list, and the second table's file paths are still zipped only when it has rows.

Right now the method calls `new dalImportPhysicalClient(CurrUserObj).Bankmapping(...)` in both branches of the `tcFormOption` check, and passes `ref dataTable2` as the third argument. The returned table goes into `FillBankMaplist`. Afterwards the code checks `dataTable2 != null && dataTable2.Rows.Count > 0` to decide whether to zip the file paths from that second table as a separate package. The nearby comment also says the second table is "filled through the ref argument". So the caller never treats `dataTable2` as an input. It only reads the table after the call.

The data layer's Bankmapping is probably being changed so its second table parameter is an `out` parameter. A `ref` argument would no longer bind to that signature, so both call sites need `out dataTable2`. I'll also fix the comment so it doesn't describe a ref handoff that no longer exists. With `out`, the compiler requires the callee to assign the table on every path. That makes the caller's null check a guard against the callee explicitly returning null, not against a table that was never touched. I keep the null check because I can't rule out that the DAL assigns null on some paths. That is worth checking in Bankmapping. Any other callers of Bankmapping elsewhere in the business layer probably need the same switch, and I should search for them.

A test should pin down two cases. When Bankmapping yields a second table with rows, the zip of its file paths happens. When that table is empty or null, no separate package is produced. In both cases the mapping list still comes from the returned main table, for both values of `tcFormOption`.